Many data-access model classes build `EXEC`/`SELECT` strings and drop the current session ID in as a bare token, for example `@SessionID = abc123`. That only works while the session ID happens to be numeric. When the session value is alphanumeric, or empty where the fallback is `""`, the generated SQL is malformed and the procedure call fails.

The session ID should always reach SQL as a proper string literal, consistently across every model that passes it, including the probate attachment list and navigation calls. Listing, first/last/previous/next navigation and search screens should then work whatever the session identifier looks like.

The probate attachment model has five query builders: All, First, Last, Previous and Next. Each concatenates `GetSessionValue(Sessions.SessionID, "0")` straight after `@SessionID = `. `@UserID`, `@PageSearch` and the paging or id arguments sit beside it. `search` already goes through `valNull`, and the numeric arguments are formatted with the invariant culture. The session ID is the one value that can be textual yet is emitted with no quoting at all.

The cause is an assumption that the session identifier is a number. If it holds something like a GUID or a generated token, SQL Server sees an unquoted identifier or an invalid expression and the whole `EXEC` fails. The same pattern appears in many other models, in several forms: named parameters, positional arguments, bracketed procedure names, and a plain `select * from UserData ... and SessionID = ...` comparison. All of them share the defect. So I want one uniform fix applied at every call site, not a change to just this file.

I'll wrap each session value in `ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull(...)`. The name suggests it quotes the value unless it represents NULL. I still need to look at how it treats an empty string and whether it escapes embedded apostrophes, because that decides the output for the models whose fallback is `""`. If it turns `""` into `''`, those calls go from a syntax error (`@SessionID = ,`) to a valid empty string.

I'm not using `valNull` for this. Its second argument seems to control quoting, but it is tied to the optional-filter NULL semantics used for `EntryID_1`, `EntryID_2` and so on, and I don't want session handling to take on that behaviour. Moving every builder to parameterized commands would be the more thorough direction. It would touch the execution path of every model, though, and this change is only meant to make the emitted literal well-formed.

Several edge cases need checking. The fallbacks vary: `"0"`, `"1"`, `"-1"` and `""`. After the change these become `'0'`, `'1'` and `'-1'`. If a procedure declares `@SessionID` as an integer, SQL Server will probably convert a numeric string implicitly, so existing numeric sessions should keep working. A truly alphanumeric ID passed to an integer parameter would still fail, so the procedure signatures need a look. The `UserData` query now compares `SessionID` against a string literal, which should match whether the column is textual or numeric-with-numeric-content. `@UserID` and `UserEntryID` are left unquoted, and I'm not widening the change to them.

Beyond this file, every model that inlines `Sessions.SessionID` into SQL needs the same wrapping, including the positional `Exec SysDataSP a, b, c` styles where argument order matters. A search across the project for `Sessions.SessionID` should confirm nothing is missed. Tests should pin down the exact string these builders produce in four cases: a numeric session ID, an alphanumeric one, an absent session (each fallback), and, if the helper handles it, a value containing an apostrophe. They should also assert that the surrounding `@PageSearch`, `@PageNo`, `@PageSize` and `@Id` fragments stay unchanged.